The shared helpers for the Soul Reaper wand (wand 05) have names tied only to the wand's number: the static helper class, the round-bound delayed action and the keyed timed effect. Spell code such as the Yoruichi and Aizen spells is hard to read because nothing in these names says what they belong to. The Hero wand's helpers have the same problem. I want these helpers named after their wand's theme so the code explains itself. Nothing in the game should change: same effects, same timings, and the same round-end cleanup.

Today the static class W05 holds the wand's shared helpers. These include per-player boosts that are cleared when a round starts or ends, Later, and helpers that spells call such as Flat, DashPoint, HitMonster and Aggro. Later creates a GameObject with a W05Later component, which waits a number of seconds. When the round changes it drops the action, or runs it at once if cleanup is set. W05Timed is a component kept in a static dictionary by string key. Start stops any running effect under that key first, so the old End runs before the new one is registered. Get treats a destroyed entry as missing. On finish, the entry is removed only if it is still this object, because Destroy is deferred and a newer effect may already hold the key.

The problem is only naming. "W05" says nothing to a reader of the spell files, and the Hero wand has a parallel W16Later and W16Timed. I am renaming W05 to SoulReaperShared, W05Later to SoulReaperLater and W05Timed to SoulReaperTimed. That includes every self-reference: the Tick and End delegate types, the Running dictionary's value type, and the locals in Get, Stop and the teardown path. The W05Timed and W16Timed classes are nearly the same, and I could merge them into one shared type. I am not doing that here. A merge would make both wands share one registry and change how keys collide across them. That is a change in behaviour, not a rename.

I am leaving the GameObject names "MOD_W05Later" and "MOD_W05Timed_" + key as they are. Some other code may find or clean up objects by name or by the "MOD_" prefix, and changing the strings buys nothing for readability. Whether anything looks up these types by name through reflection or string matching still needs a check before I rename them. The registry is keyed by the caller's string, such as "YoruichiShunko" + netId, so renaming the type does not affect which keys exist.

Every caller has to move with this change. That means the Yoruichi Shunko, Raiju and Cat spells, Aizen's Kyoka Suigetsu, and probably others using these helpers. The wand's base spell class moves from W05Spell to SoulReaperSpell, and the W16 helpers become HeroLater and HeroTimed. The main check is that everything compiles. Beyond that, a test should pin down the existing behaviour. Restarting a key must run the old End once before the new effect registers. Get must return null after a finish. A round start or end must finish running timed effects. Later must drop its action at a round change unless cleanup is set, in which case it runs.